Every detector and marker client fills the operation byte of its request header with bare numbers: 0 reads parameters, 1 sets them, 2 acquires data. These values carry no meaning where they are used and can drift between clients. The operation should be named the same way everywhere, with identical bytes on the wire.

In this detector client (group byte 16), the SetPar path writes 1 into DataSend[1], the read path writes 0 and sends only two bytes, and the acquire path writes 2 followed by the image flag in DataSend[2]. The same three magic numbers appear in the other detector clients (groups 14 and 15), the marker clients (3, 4, 5, 6) and the barcode reader (20). Some of them need comments like "1 means set parameters" just to explain the number. I'll replace each literal with a cast from ClientCommandsParms (GET, SET, ACQ). I'm not defining per-file constants, because one shared enum keeps every client in step.

The enum values must be exactly GET = 0, SET = 1 and ACQ = 2. If they are not, the protocol changes without any warning, so I need to check its definition before anything else. The barcode reader qualifies the name as PxEthClientLib.ClientCommandsParms, while the other clients use the short name. That probably means a using directive or a namespace has to be checked in each file. The send lengths (2 or 3), the group bytes and the image-flag handling stay as they are. The test I want asserts that DataSend[0..2] are byte-for-byte identical before and after the change for every SetPar, read and acquire call.